The rainfall disaggregation call into the native core gives no way to choose the output file format, so every caller gets a single fixed layout. Users need to pick the format of the disaggregated output file, and the managed wrapper has to pass that choice through to the native routine.

Today DISAGG is declared with the input and output file names, four integers passed by reference (DisAggType, TimeRes, RainResType, SourceRes), a by-reference float scale factor, and then the two string lengths by value. The comment above it says each value has to sit in a variable and be passed by address, which fits a Fortran-style Cdecl routine where hidden string lengths come last. The native routine is being extended to take a format selector, so the managed signature must match it exactly or the stack gets misread.

I'll add a ref int Format directly after fltScaleFactor and keep lenIFile and lenOFile at the end. The hidden lengths need to stay trailing, so the new argument can't go after them. Every caller of DISAGG probably has to declare a local for the format and pass it by ref, and I need to find those call sites. A test should run a disaggregation with each format value and check that the output file has the expected layout, with the scale factor and time resolution still applied.